The spread basket order window relies on shared names that the constants class does not define: a settings key for the last basket folder, an echo tag for its orders, and a list kind for the segments that trade spreads. The window should build and behave consistently with the rest of the application.

The constants class currently holds the slice and basket names, plus a caption for the order form's clock. That caption is used only by the SetBreezeTime helper, and the helper is going away now that the slice window calls ApplyDefaultOrderMode, so the caption goes with it. The spread basket view model asks the settings store for UFTConstants.LastBsktFile and needs its own echo tag for its requests. UserData.GetExchangeList takes a UFTConstants.ListType to say which segments it wants. I am putting these names next to the other window names, the key and the tag as plain nameof strings and the list kind as an enum, with the strings defined the same way SLICE_ORDER_TAG is, so they stay consistent. The default-pcode key takes its value from an existing identifier, aazj, whose meaning is unclear. I am not renaming it so that the stored key stays as it is.

ListType gets only SPX for now. GetExchangeList ignores the kind and filters segments by whether they have spread instruments. Other callers that might expect other list kinds still need a look. A test should check that GetExchangeList(SPX) returns an empty list when UserExchSegs is null and returns only segments that have two-leg scrips. It should also check that LastBsktFile round-trips through the settings store.